The test helper that answers modal dialogs returns captions with each dialog's hash code glued onto the title. As a result, formation tests have to trim the result to the first 15 characters before comparing it to "Formation Error". The helper should return the plain dialog captions so that tests can compare them directly.

Right now the dialog-answering helper in the test utilities uses its captions list for two jobs. It records what was seen, and it also remembers which dialogs have already been handled, so it stores dialog.Text + dialog.GetHashCode(). Callers such as User.Save hand back those strings, and the formation test then has to cut them down with Substring(0, 15). That is fragile, because it depends on the caption length and hides any extra text. I'll separate the two jobs. The helper will keep its own list of answered Form instances for the "already handled" check, and captions will get only dialog.Text. While I'm in there, I'll return early when no answers are queued, since there's nothing to do and no point creating a timer.

With that in place, the formation test compares the single returned caption to "Formation Error" directly. This applies both when the formation starts invalid and after the two front slots are toggled. It's probably worth checking other tests for similar trimming of captions. The assertions should pin down exact caption equality.